The host runner prints only what PageNavigationService reports as the current page once the app starts. When the start page opens another page over itself, the runner's output cannot be relied on to show both layers. It should print the main page first, then every page shown on top of it, so the whole start screen is visible.

Right now, after the 1500 ms sleep, Program prints Screen.Describe of PageNavigationService.GetCurrentPage(). The start page loads the library and may open a page over itself, and I can't count on that helper to report both the main page and the pages above it. So the output can miss the top page or the page underneath, depending on what the helper returns.

I'll stop depending on the helper and read Xamarin.Forms directly inside HostPlatform.Run. I take Application.Current.MainPage. If it is a NavigationPage, I describe its CurrentPage; otherwise I describe the page itself. Then I walk main.Navigation.ModalStack and add each page, prefixed with "over it:". An empty stack leaves just the main page. The doc comment on Program needs updating to say this. A check should run a start page that opens a page over itself and confirm that both descriptions appear, in that order.